The download and language-check code is hard to read and maintain. The zip save step builds its own archive path instead of reusing the one the rest of the class already has, the missing-audio check uses cryptic loop names (one is literally called var), and there is a dead PlayerPrefs read and a stray double semicolon. Please tidy this up without changing how downloads or language detection behave.

When the download finishes without error, the code currently concatenates outputFilePath and zipName into a local fullPath and writes the bytes there, then calls Unzip(). The class already carries a zipPath value, which is probably what Unzip() reads from. Building the path twice risks the writer and the reader drifting apart, so I'll write to zipPath directly. Before doing that I still need to confirm that zipPath is assigned before this branch runs and that it equals outputFilePath plus zipName. If it doesn't, this stops being a pure cleanup and the archive lands somewhere else. The log line that prints outputFilePath stays as it is.

In the language checker, the result of Directory.GetFiles goes into fileInf, the loops use var and tt, and each entry is compared through tt.ToString() even though it is already a string. I'll rename these to mp3Files, clipName and filePath, drop the redundant ToString, and remove the trailing extra semicolon. tt1 is read from PlayerPrefs and never used, so I'll delete it. The comparison stays an exact string match, which means case or separator differences still count as missing, just as the comment says. A test should check that a folder containing every clip in AudioClipsArray and the matching Language pref still yields LanguageInstalledState, and that the downloaded archive is written to the same path Unzip() reads from.